The test host can only throw one grenade with the options at their defaults, so I can't see how the scavenger side of the mod behaves. I want two things. First, the host should accept option values on the command line as key=value after the grenade kind, so I can try a setting such as a spawn chance of 0. Second, a "scavengers" mode should print what the game asks about each grenade, what a treasury and an outpost receive, and what scavengers pick up when they re-gear in their den. This lets me check those paths without launching the game.

Right now the host takes the kind from the first argument, defaulting to "frag". It prints the options menu, then builds a room with a player at tile 10 and a scavenger at tile 90. It creates a frag, flashbang or smoke grenade at a fixed position and prints each tick. Everything after the first argument is ignored, and every configurable keeps its default. The mod's scavenger features never run: weapon scores, treasury and outpost property, and den re-gearing. The den re-gear path is also new, since the mod now hooks ReGearInDen and gates it on ScavGrenadeSpawnChance used as a percentage. So I need a way to drive it with chosen settings.

For settings, I'll treat every argument after the first as key=value. I look up the configurable in menu.config.configurables by key and write its Value field. The list holds ConfigurableBase, which is not generic, so I fetch the field by reflection and convert the text with Convert.ChangeType into the field's own type. I use the invariant culture so decimals parse the same on any machine. Single throws on an unknown key, and that is the loud failure I want for a typo. Splitting on '=' breaks if a value itself contains '=', but the options are numbers and booleans, so that's acceptable. The values must be set before the game and room are built, so anything read at spawn time sees them.

The "scavengers" mode returns before the grenade switch, because none of the tick printing applies. For each of the three grenades I realize it in the room and print three things. The first is the player's IsObjectThrowable and Grabability. The second is the scavenger AI's CollectScore. The third is WeaponScore for pickup and for use, with use scored under Lethal and then NonLethal violence. Order matters here. I capture the unlit pickup score in its own variable before setting ignited, and only then score the lit pickup. Changing currentViolenceType alters the one scavenger's AI, but nothing runs afterwards, so that is harmless.

Next I place a treasury at (410, 30) and an outpost at (1010, 30) and print which kinds land in their property lists, grouped by type name. An empty list prints "nothing". The outpost probably only stocks grenades on a room's first realization. So I build a second outpost with abstractRoom.firstTimeRealized cleared to show the contrast.

For re-gearing, I make 100 abstract scavengers for each of two missions, HuntCreature and None. Each holds a ScavengerBomb in grasp 0, then runs ReGearInDen. I collect whatever ends up in grasp 1 and then call UpdateMissionAppropriateGear, counting how many are geared. The spawn chance is random, so a hundred tries gives a visible rate, and setting the chance to 0 should give nothing. Comparing the two missions shows the mission filter. These scavengers aren't added to the room the way the tests add theirs. That is probably fine for abstract re-gearing, but it needs a look if anything reads the entity list.

The mod-side reorder also matters. It destroys the stuck object before deactivating the stick, so B is read while the stick is still valid. Tests should pin the numbers the demo only prints: the grenades' throwability and one-hand grabability, the collect score, and the pickup and use scores. Above all, a lit grenade should score 0 for pickup. They should also pin treasuries getting between the minimum and maximum spawn amounts, and a chance of 0 giving no grenade in the den.